When an ECSpec is defined, the request validation sometimes accepts specs that contain invalid entries. If a list such as logical readers, start or stop triggers, report names, include or exclude filter patterns, output field names or group field names has a bad item followed by a good one, the bad item goes unnoticed and the definition is accepted. Validation should reject the request as soon as any item in these lists is invalid, and the error message should describe the item that actually failed. A leftover dependency on the TCP client namespace should also go.

Each of these checks in the define-request validation follows the same pattern. tmpBool is set to true, the list is turned into a List, and ForEach runs a lambda that assigns tmpBool from ALTypeInformer.IsNameValid or IsTagFilterValid, with tmpString as the out parameter. Inside the lambda, "return" only ends the current iteration. It does not stop the loop. So after a failing item the next item runs, tmpBool is overwritten with that item's result, and tmpString is overwritten with that item's message. Only the last item decides the outcome, and an earlier failure is lost.

The simplest fix that keeps the existing structure is a guard at the top of every lambda: if tmpBool is already false, return at once. Once a failure is recorded, every later iteration becomes a no-op, so tmpBool stays false and tmpString keeps the message from the item that failed. I could rewrite these as foreach loops with break, or as a single Any/All call, but each block has its own mix of try/catch, error reporting and side effects such as filling tmpStringList. A guard changes the least and reads the same in every block. Nested loops get the guard in both lambdas. For the include and exclude patterns and the output fieldList, the inner failure has to be seen by the outer ForEach over reportSpecs, so it stops too and does not move on to the next report spec.

There are some edge cases to look at. The fieldList lambda assigns tmpBool only when fieldname is not null or whitespace, so an empty or blank name leaves the flag alone. That is fine with the guard. The outer guards on the filter and fieldList blocks read whatever value tmpBool has when the block starts. Before the includePatterns block only tmpString is visibly reset, so I probably need to check that tmpBool is true at that point, meaning earlier failures already return from the method. Otherwise a stale false would skip the check silently. The groupSpec block is wrapped in an extra scope, and its guard depends on the same assumption.

Separately, the `using TCPClient;` directive looks unused in this file. Dropping it probably goes with removing a project reference elsewhere. I need to build to confirm nothing here still resolves a type from that namespace.

Tests should define a spec with two logical readers, the first with an invalid name and the second valid, and assert that the request is rejected. The error text should refer to the first name, which shows that tmpString was not overwritten. The same reversed-order case is worth covering for triggers, report names, include and exclude patterns across two report specs, and output field names. An all-valid spec should still be accepted.